When the updater runs against a board that never answers the version query, it waits forever and never exits. It should instead give up after a short wait, print the "SelmetoBot not connected" error, and exit with code 1, so users and scripts aren't left hanging.

Today the updater writes "X.N.0.0.0.0.0.0." to the serial port and then spins on serialPort.BytesToRead < 10, sleeping 100 ms each pass. If the board is silent, that loop has no exit at all. The surrounding catch only prints the exception and carries on, so even an error raised there doesn't end the run with a failure code. I'll count the polls and throw a TimeoutException after 50 of them, which is about five seconds. In the catch I'll call errorExit() after printing, which probably emits the "Error: SelmetoBot not connected" text and exits with 1, though I still need to check what it does. I prefer the counter over serialPort.ReadTimeout because the code deliberately waits for 10 buffered bytes before one ReadExisting call, so a read timeout wouldn't cover this wait.

The test runs the tool with empty input, meaning a board that sends nothing. It asserts that the output contains the not-connected message and that the exit code is 1. Since a regression would hang forever, the test runs inside Task.Run as an async fact with a 30-second xunit timeout. That gives it a hard ceiling well above the roughly five-second give-up.